The asset bundle loader misbehaves in several places. Unity raises an error because the transparent material shader is looked up while the component is still being constructed. When a prefab load finishes after its dummy parent object has already been destroyed, the loader still tries to work with it. Cached unit textures are always looked up by the skill image path, so face and full-size unit images miss the cache or return the wrong entry. Disposing prefabs that have no model can wait forever. All four paths should behave correctly so that loading and disposal stay reliable.

Right now `_materialShader` is given its value by calling `Shader.Find("Unlit/Transparent Colored")` in a field initializer. In a MonoBehaviour that runs during construction, and Unity does not allow `Shader.Find` there, so it reports an error and the value cannot be trusted. I will leave the field unassigned at declaration and do the lookup first thing in `Awake`, next to the other `Resources.Load` calls, so it is set before anything reads `MaterialShader`. `Start` or lazy lookup inside the getter would also work. `Awake` keeps the same "ready once alive" timing as before, though.

In the completion path for `LoadPrefabData`, the code calls `ReAttachmentShader` and then instantiates under the request's own dummy parent whenever `FilePref` is non-null. If the requester has already destroyed `DummyParentObj`, that work is pointless or fails. I will make the branch require a live `DummyParentObj` as well. The unit texture lookup has a similar defect. Its comment says it uses `ImageSkillPath` for all three unit texture types, so face and full textures key into the dictionary wrongly. I will key by the path that matches `type`, through `GetImagePath(type, dataUnit)`. That helper is probably already used elsewhere in this class, and I should confirm it covers every type this branch can receive.

`TryDisposePrefabWithoutModel` loops while any entry is non-null. Nothing in the loop clears entries, so the condition probably never turns false. The doc comment already says the intent is to wait on the dummy objects. I will loop until no entry still has a live `DummyParentObj`. This assumes every element is a `LoadPrefabData`, because the `as` cast would give null otherwise. I need to check the callers to confirm that.

Tests should check four things. The shader is non-null after `Awake`. A load whose dummy parent is gone produces no instance. Each unit texture type hits its own cache entry. The dispose coroutine ends once the dummies are destroyed.